The sliced sprite used for bars such as the update dialog's progress bar shows the wrong part of its image whenever its sprite covers only part of a texture, for example one half of a shared or atlas texture. It also fails outright when no sprite is assigned. The bar should sample exactly the sprite's region of its texture. With no sprite, it should fall back to the whole texture. Progress bars built from packed textures should look right, and an empty component should not break the canvas.

Today OnPopulateMesh reads sprite.rect, which lies in the texture's pixel space. It builds the four UVs by dividing positions inside that rect by the rect's own width and height. That only works when the sprite spans the whole texture from the origin. Take a sprite at x 32, width 32, in a 64-wide texture: u runs from 1 up to 2 instead of 0.5 to 1. The method also reads sprite.rect with no null check, so a missing sprite throws while the mesh is being built.

The UVs are meant to be normalised coordinates, so the divisor has to be the texture's size, not the rect's. I'll take the texture from mainTexture once and divide both the x and y terms by texture.width and texture.height. The numerators stay as they are: the rect's xMin plus its width times f1 or f2, and yMin or yMax. When sprite is null, I'll use a rect covering the whole texture, which reproduces the old behaviour for full-texture sprites. This relies on mainTexture giving something sensible when no sprite is set, probably the graphic's default texture. I still need to check how SlicedSprite resolves it, because a null texture would throw here too.

The test should give the progress bar a sprite made from the right half of a 64×32 texture and set fillB to 1. After forcing a canvas update, it should read the vertex helper's vertices and pin the UVs to (0.5,0), (1,0), (1,1), (0.5,1).